In single-player mode, shooting a mob such as a zombie with the rifle does no damage. The hit is found, but the mob's health never drops. The rifle should hurt mobs in single player just as it does in multiplayer, or the weapon is useless offline.

When the rifle's hit lands on a PlayerHealth whose m_currentHP is above 0, WeaponRifle always sends a "TakeDamageMob" RPC to PhotonTargets.All. It passes WeaponSpecific.Damage and the shooter's view ID. In single player that RPC probably never reaches the local TakeDamageMob handler, most likely because there is no connected Photon room. So the damage is silently lost. I'll branch on GameManager.Instance.single: multiplayer keeps the RPC exactly as it is, and single player calls PlayerHealth.TakeDamageMob directly with the same damage and viewID. A direct call also avoids faking a network session. I should check that TakeDamageMob is callable from here and behaves the same when it is not invoked over the network. Other weapons probably need the same branch.

For the test: start a single-player game, spawn a "Zombie" eight units ahead of the camera, switch to weapon 1, click, wait briefly, and assert the mob's m_currentHP is 80.